While the exit confirmation box is sliding out after being dismissed, it still reacts to keyboard input, so a key press during or after the close can act on a box that is already going away. Once the box is dismissed, its key handling should stop immediately, just as its button clicks already do.

RemoveExitBox already strips the click feedback and the CLICK callbacks from btnExitBoxYes and btnExitBoxNo right away. It then starts a HOTween that slides boxContainer out over 0.4 seconds and calls RemoveExitCompleted at the end. Keyboard handling probably goes through HandleOnUpdate, subscribed to MainThread.helper.OnUpdate when the box opens, and nothing unsubscribes it at dismissal. During the slide-out a key such as confirm or cancel can therefore still fire, and possibly call RemoveExitBox a second time or trigger exit on a closing box.

I'll unsubscribe HandleOnUpdate from MainThread.helper.OnUpdate inside RemoveExitBox, next to the callback removal, and not in RemoveExitCompleted, because waiting for the tween leaves the window open. Unsubscribing a delegate that is no longer attached does nothing in C#, so a repeated call is harmless. I still need to check that the subscription happens where I expect and is not also removed somewhere else. A test should check that after RemoveExitBox, key input during the tween does nothing.